When dragging the world-war map, the tile treated as the centre of the view is picked before the tile window shifts. So it is the old centre, not the one now in the middle. The follow-up static-map check then runs against stale state. After a drag, the centre and the check should reflect the moved window.

In the drag handler I compute dx and dy from the drag distance and apply them to Data.worldWar. Right after that, middelTran is looked up in floorList using wHalf + nowX and hHalf + nowY, and checkMapStatic runs when dx or dy is non-zero. Only then do the loops recycle edge tiles and advance nowX and nowY. That means the lookup uses the pre-move indices and grabs the tile that used to be central. Whatever checkMapStatic reads (probably middelTran or the recycled tiles) is one step behind.

The fix is ordering. I read the centre and call checkMapStatic after the x and y updates have finished, with the same key and the same non-zero guard. When the move is zero, only the lookup runs. A test should drag the map and then check the tiles that got recycled. It should also check that a following load redraws the shifted window.